The swipe component and its page subclass contain several misspelled or misleading member names: a press-tracking flag spelled "Preesed", a target position field spelled "actaul...Postion", a page height field written "pageheight" that breaks the camelCase used by "pageWidth", and a private helper named like a boolean query ("isLerpComplete") even though it returns nothing and actually snaps the position to its target. These names make the code harder to read, search and review. Please correct the spellings and give the helper a name that says what it does, without changing any behaviour.

The base swipe class tracks whether the pointer was already down on the previous update with a private flag, isPreesedFromLastUpdate. It is read in the update path to choose between BeginPhase and MovePhase, set to true in BeginPhase, and checked and cleared in EndPhase. MovePhase writes the pointer's intended position into a protected field, actaulTargetPostion, copies it into holderTargetPosition, and then SetElastic compares its x or y component against beginBound and endBound to decide whether to call CalculateElastic. During lerping, a private helper called isLerpComplete takes currentPosition by ref and sets it to targetPosition once CalculateDistance drops below TERMINATE_POINT. It returns void, so the "is" prefix suggests a check that has no side effect when it really changes state.

None of this is broken at runtime; the problem is only readability. Typos in identifiers spread when people copy them, hurt search, and the misleading helper name could lead someone to call it expecting a bool or to assume it has no effect. I'm renaming the flag to isPressedFromLastUpdate and the field to actualTargetPosition, and giving the helper a verb name, SnapIfLerpComplete, which describes the conditional snap. In the page subclass, pageheight becomes pageHeight to match pageWidth.

I'm choosing a plain rename over extra restructuring, such as splitting the helper into a boolean check plus a separate assignment at the call site. That would also fix the name, but it changes control flow in a hot path, and I want the work to stay behaviour-neutral. Keeping the ref signature and the distance comparison exactly as they are means the lerp keeps snapping at the same threshold.

The field that needs the most care is actualTargetPosition because it is protected, so subclasses beyond the page class may use it. I still need to search the project for the old spelling and update any use I find. The press flag and the helper are private, so their renames stay inside this class. pageHeight is private to the page subclass, and it is used in Deploy, in the page target position getter, in the page-change comparison, and in the per-index position calculation. Every one of those has to move together. Unity serializes fields by name, but these fields are private or protected and are not marked serialized in the lines I'm editing, so there is probably no inspector data to migrate. I should confirm that no SerializeField attribute sits on them anywhere.

Since the logic doesn't change, the main proof is that the project compiles with no leftover references. A useful test would drive a swipe through begin, move and end, then check that the release callback fires once per press, that moving past a bound triggers the elastic calculation on the correct axis, and that the position snaps exactly to the target once it is within TERMINATE_POINT. For the page subclass, the test should check that the vertical page offsets still use the measured height plus gapPerObject.